The device-family enum that describes touch parameter files now uses the neutral names TOUCH and TOUCH_UI. The communication handler that reads touch parameters from a controlbox and checks whether a parameter file fits the connected box still refers to the old HS and HSB0 members. It has to be brought in line so the project builds again. Behaviour must not change. An HS touch box must still be read as the 256-byte family, and B01 and B02 boxes as the 512-byte family. Files must still be rejected for the wrong device or revision exactly as before.

In clsCommunicationBaseHandler, the touch-parameter upload routine starts with a 256-byte read length and the HS family. It keeps those for IXDALIN_HS_TOUCH. It switches to HSB0 with 512 bytes when the connected box is IXDALIN_HS_B01 or IXDALIN_HS_B02. The compatibility check further down branches on the same family value. An HSB0 file is rejected with ERR_INCOMPATIBLE_FILE_DEVICE unless the box is B01 or B02. Its structure version is then compared against ConfigVersion, except for a B02 box, and gives ERR_DIFFERENT_REVISION on a mismatch. An HS file is rejected only if the box is not IXDALIN_HS_TOUCH.

The need comes from the enum itself. Its members are now called TOUCH and TOUCH_UI. The sibling high-level communication code already uses them, moving from eHSTouch and eHSTouchLM in the same way. This handler still names HS and HSB0, so it no longer compiles against the enum. The mapping is one to one. HS, the 256-byte single-touch family, becomes TOUCH. HSB0, the 512-byte family shared by B01 and B02, becomes TOUCH_UI. That matches how the other upload routine pairs eHSTouchS with TOUCH and 256, and eHSTouchM/L with TOUCH_UI and 512.

I could keep the old names alive as aliases in the enum. That would leave two spellings for one value across the codebase, and the rest of the project has already moved. So I replace every use here: the default, both assignments in the device-type branch, and the three family comparisons in the check. Read lengths, error codes and device tests stay exactly as they are. The nearby comments still speak of the "HS family" and "HSB0". That wording still explains which hardware is meant, so I leave it. The second TOUCH_UI condition, which tests for B01 or for "not B02", reads oddly and deserves its own look. It is not part of this rename.

Edge cases are the ones the code already has. An unknown or missing controlbox leaves the default, which becomes TOUCH with 256 bytes. The null-conditional access on oConnectedControlboxInfo keeps that path free of exceptions only when oConnectedControlboxInfo itself is Nothing, not when its Controlbox is Nothing. The check is skipped entirely when Controlbox is Nothing. Other places that compare or serialise EnDeviceFamily values probably also need updating. That includes any code that writes the family into a parameter file, or reads it back by name rather than by number. I will search the project for remaining HS, HSB0, eHSTouch and eHSTouchLM references before building.

A test should pin down the mapping. An IXDALIN_HS_TOUCH box yields TOUCH and a 256-byte read. B01 and B02 yield TOUCH_UI and 512 bytes. Any other type falls back to TOUCH and 256. For the check, a TOUCH_UI file against IXDALIN_HS_TOUCH must give ERR_INCOMPATIBLE_FILE_DEVICE. A TOUCH_UI file against B01 with a different ConfigVersion must give ERR_DIFFERENT_REVISION. A TOUCH file against a B02 must be rejected as the wrong device.